When the WCF service runs on Mono 6.8, REST requests break in ways they do not on .NET. Binary request bodies are not recognised as the Binary element, so they are misread. SQL/LDAP logins over plain HTTP fail because the secure-connection check throws. REST requests should behave on Mono the way they do on .NET.

In this file, two places read a message body through a reader that comes from GetReaderAtBodyContents. One is the REST request-data path and the other is the XPathDocument load. Both check reader.LocalName against m_csBinaryElementName straight away. On .NET that reader already sits on the body element. On Mono it starts before it, so LocalName does not match and the base64 payload falls through to the wrong branch. Calling reader.MoveToContent() first is a no-op where the reader is already on content, so both runtimes then see the Binary element or the real root. This is simpler than special-casing Mono here.

For the secure-connection check, which applies when the authentication type is Sql or Ldap and CheckSecureConnection is set, Mono's ServiceSecurityContext throws when the incoming message has no "Security" property, where .NET yields null. I intend to treat that case as a null context on Mono only, gated by GMonoDeferredFault.IsMono, so .NET's path stays unchanged.

Tests should cover a raw Binary body on Mono and a plain-HTTP SQL login that does not throw. Other files already handle Mono's empty and raw bodies and operation naming.